Projected controls remain in the shared static projection registry after the rectangles showing them are unloaded, for example when a window or view closes. Today an entry is cleared only when its own control unloads. Stale entries keep controls alive and can be reused wrongly. An entry should go once its rectangle goes. Clearing one entry must never drop a newer, different control registered under the same key.

The behaviour keeps a static dictionary, _projectionElements, mapping a ProjectionKey to a ContentControl. It is shared across windows. The attached-property handler wires up only shape.Loaded. The lifetime comment says an entry lives until its control unloads, and content_Unloaded removes the key when the control's "ContentCtrl" value is found in the map. The projected control is only ever shown through a VisualBrush on a Rectangle, though, so its own Unloaded may never fire in the way the cleanup expects. The entry then outlives the view that used it.

I plan to also hook Unloaded on the Rectangle. The handler reads the shape's Fill as a VisualBrush and passes brush.Visual to content_Unloaded, so I reuse the existing removal path and don't duplicate it. Both casts can fail, so they are null-guarded. This opens a new risk. A rectangle can unload after the same key has been registered again to a fresh control, for example when a view is rebuilt. So removal must also check that the stored control is the same instance. A test should cover both cases: unloading the rectangle clears its entry, and a stale unload leaves a newer entry in place. The note about Loaded being added again on each change still applies, and now it covers Unloaded too.